Page creators are inconsistent: page IDs come from several different enums, and the same entrance animation goes by several names. The buy-dice popup should use the project's single page-ID registry and the shared scale-in entrance, the same as the other popups, so it behaves and reads consistently.

Right now UIBuyDicePage.Creator sets PageID from UIPages.BuyDicePage and uses UIPageAnimType.CENTER_ZOOM_IN for the entrance. Other popups reach the same effect through CenterScale, Scale or PopFromCenter. Their IDs come from UI_P, UIPageID, UIPage and others. All those pages are moving to UIPageIDs and to the UIBasePage animation constants. So I will point this page at UIPageIDs.PAGE_ID_BUY_DICE and UIBasePage.ANIM_SCALEIN, as the sibling buy-dungeon-times and buy-energy pages do.

The exit animation, LEFT_TO_RIGHT, stays as it is. The rest of the creator stays too: IsTop, auto-dispose and the PopupBuyPhysical asset bundle. The sibling pages also keep their exit values. Two things still need a look. First, PAGE_ID_BUY_DICE has to match the integer used wherever the page is registered or opened; otherwise OpenPage lookups will miss. Second, ANIM_SCALEIN should assign to PageAnimInType without a cast here, like the buy-dungeon-times and buy-energy pages. A quick check is to open the buy-dice popup: it should appear scaled in from the center and close normally.